When a DbSession is rolled back inside a using block, the entities queued on it during that session can still be written once the block ends. A rollback should mean nothing from that session reaches the database, whatever happens on dispose.

The session keeps three pending lists, insertingEntitys, updateingEntitys and deleteingEntitys, alongside its transaction. The cleanup path that clears Command.Transaction, calls Service.TemporyTransectionsRemove(this) and closes the connection does not empty these lists. So when something runs after RollBack, most likely Dispose at the end of the using block, the queued entities are probably still there to be flushed. A rolled-back update can then land anyway. I will clear all three lists in that same cleanup, right before Connection.Close(). Doing it there and not only in RollBack covers every way a session ends, and a session that was committed has presumably already written its lists, so clearing them is harmless.

The test creates a PKulGrubu with a unique Adi and calls Update with a session opened as new DbSession(true, 11). It rolls back inside the using block, then reads by Adi with an Esit filter and asserts the result IsNull. The GUID suffix keeps leftover rows from other runs from hiding a regression.